Several native container types that the dialog tests use still have opaque placeholder names, such as `std.FixedBlock24K` for the simple-select parameter vector and `std.baw` for the window-handle vector. These names say nothing about what the types hold. Give them descriptive names so that tests and helpers read clearly, with no change in behavior.

The dialog tests build a three-element vector with 72-byte entries and type it as `std.FixedBlock24K`. They then pass it to `GetParamCount`, `GetParamAt` and `ClearParams`. Another test builds a two-entry, 8-byte vector as `std.baw` and hands it to `ContainsWindowHandle`. Neither name says what the vector holds. The first one really holds `TSimpleSelectDialogParam` entries. The second holds window handles.

A project-wide rename is already under way. `FixedBlock24K` becomes `SimpleSelectParamVector` in the `GetParamAt` signature and in the container tests, and other placeholders such as `bhg`, `bvf` and `buz` get meaningful names too. In this file I only need to swap the generic arguments to `Native.Vector`. I use `std.SimpleSelectParamVector`, and `std.WindowHandleVector` for the handle vector. The element counts and strides (3/72 and 2/8) stay exactly as they are. So do the assertions: a count of 3, the value 2 at index 2, and `ContainsWindowHandle` returning 1. `ContainsWindowHandle`'s parameter type probably needs the same rename so the call still compiles. The existing tests pin the behavior, so nothing new needs testing beyond a clean build and these assertions still passing.